The cell-reader interface can only take a formula as a parsed binary expression. Readers that already hold a formula's text have no common way to pass it on, so each implementation, test doubles included, is wired up differently. Text formulas should go through the interface, indexed by sheet like its other members.

When this loop replays the collected FormulaInfo entries, it casts info.sheetIndex to int before calling ExcelSetCellFormula on JalneFenBiffRead, and again on JalneFenXml when a shared formula has cells. The interface offers only the overload that takes BinaryReader data and anchor positions, so the text-based calls reach concrete types rather than the interface. I am adding a text overload to the interface. It takes a short sheetIndex, because every other member there does. Declaring it with int would only keep this caller unchanged and would leave the interface inconsistent. An int argument does not narrow to short implicitly, so the (int) casts have to go here. info.sheetIndex is probably already a short, but I still need to confirm that. I also need to check that the JalneFenXml overload that takes sharedArray accepts a short.

Every implementer of the interface now needs this overload, including the test double. There it simply assigns the text to Sheets[sheetIndex][row, column].Formula. A test should check that a text formula lands on the right sheet, row and column. It should also check that sharedArray is still cleared after each call, so one formula's shared cells do not leak into the next.